Loading or reloading a file leaves the current-frame pointer aimed at a node from the discarded frame list, so navigation after a reload works on stale frames. The check for the first frame is also inverted: it reports true when the current frame is not the first. Both should reflect the freshly loaded list.

Both load paths lock `lockObj`, replace `FrameList` with a new `LinkedList<FileDataFrame>`, and clear `__Transmitting`, `__ErrorCount` and `__SendTime`. They leave `__Frame` alone, so it still references a `LinkedListNode` owned by the old list. Its `Previous`/`Next` walk the old frames, and passing it to the new list's methods would probably throw because the node belongs to another list. The fix is to null `__Frame` alongside the other resets in both paths, so the object returns to a "no current frame" state instead of trying to remap the node into the new list. The sibling class in the other namespace has the same two load paths and needs the same reset.

In the first-frame check, the branch with a current node computes `result = (temp != null)` from `__Frame.Previous`, which says "not first". It should be `temp == null`, and the comment must change to match. Tests should reload and confirm that navigation starts fresh with no stale node. They should also check that the first frame reports true and a later frame reports false.